In the road-runner game mode, points are scored every frame, and each frame's amount is rounded before it is added. When a frame is worth less than half a point, it rounds to zero. Slow or low flying, or a high frame rate, can therefore earn nothing even when the player should be scoring. Small per-frame amounts should add up over time, so the total matches the time actually spent scoring.

Right now the per-frame score is scaled by the difficulty modifier, then passed through Mathf.Round, and the result goes straight into localGMPlayer.AddToScore. The rounding throws away the fractional part on every frame. Amounts under half a point disappear completely, and larger ones gain or lose up to half a point each frame. How much is lost depends on the frame rate. I could drop the rounding and add the float directly, since the stat is a float. But the code seems to want whole points per call, so I'll keep whole-point additions. I'll carry the remainder in a new field, pendingScore: add the frame's amount to it, take Mathf.Floor of it as the points to award, and keep the leftover fraction.

Floor instead of Round means no point is ever awarded early and the carried value stays between 0 and 1, assuming per-frame scores are never negative. That is probably true, but I should check. The remainder should probably reset when a round restarts, and the reset paths still need a look. The settings comment that describes per-frame rounding also needs updating. A test should show that many frames worth about 0.1 each add up to the expected whole number, instead of giving zero.